The order-product import still writes its mapping rows (order material, parent order, product) with the importer's own local history types, and flags them as exported instead of recording that they were downloaded from Mobile Worker. The other importers are moving to the shared sync library's registry history types, so the same entity ends up recorded under different keys. Also, the importer marks products as imported in Mobile Worker only when order products are sourced from application registrations, which is the wrong source. Order-product imports should record mappings in the shared scheme and mark products back under the correct source.

Right now the helper that logs history after an order product is imported calls UpdateOrInsertRegistryHistoryItem three times. It logs the internal ID against the Mobile Worker ID as HistoryTypeEnum.OrderMaterial, the order number as HistoryTypeEnum.Order and, when present, the product number as HistoryTypeEnum.Product. All three use UpdateRegistryHistoryOptions.SetIsExportedSetMwIdSetExternalId. That option reads as export-side bookkeeping, but here we are downloading from Mobile Worker. The sibling importers (registrations, orders, notes, projects) are all being pointed at Fennotor.Sync.MWW.Global.Common.RegistryHistoryTypes with SetDownloadedAt, and dimensions and customers are moving to SetDownloadedAt too, so this file has to follow or its rows won't line up with theirs.

The mapping I'll use is OrderMaterial to RegistryHistoryTypes.OrderProduct, with Order and Product mapping to their same-named counterparts. The registration importer uses OrderProductRegistration for its own row, so this file must not reuse that type. I'll cast to byte as the existing calls do. I'll write the enum fully qualified rather than adding a using, because the names Order and Product probably clash with other enums and models already imported. The same problem probably applies to OrderProductModel. Once the shared library's namespaces are in scope, that name is likely ambiguous, so both DeserializeFromString calls should name Fennotor.Import.MWW.Model.OrderProductModel explicitly. That way the validation path and the import path keep deserializing the same type.

The patch-back condition is a separate bug. The code that calls PatchAsync on Products/{mwId} to mark the product as imported is guarded by OrderProductMobileWorkerSource == ApplicationRegistration. That is the wrong branch for this importer, which handles order products. It should fire when the source is OrderProduct. Otherwise we either never mark products as imported, or we mark them under a configuration where registrations are the source, which would double-handle them.

Once the old enums have no callers left, they still need a look to see whether they can go. A test should pin down three things. First, after a successful import, three history rows (two when orderProductNr is blank or whitespace) are written with OrderProduct, Order and Product types and the downloaded-at option, and the Mobile Worker ID is attached only to the first row. Second, PatchAsync is called when the setting is OrderProduct and not when it is ApplicationRegistration. Third, deserialization still resolves to the Model namespace type.